When the player jumps, the vertical jump velocity sometimes flips direction when it should not. This happens when the deg2v direction is near zero vertically, so the jump behaves wrongly on flat or sideways orientations. The vertical check should match the horizontal one.

The horizontal check flips JumpVelocity.x only when deg2v.x and JumpVelocity.x clearly point in opposite directions. Each side uses a ±0.1f dead zone: deg2v.x below -0.1f with velocity above 0.1f, or deg2v.x above 0.1f with velocity below -0.1f. The vertical check is meant to do the same thing. Its first clause, though, tests deg2v.y < 0.1f where it should test < -0.1f. So any deg2v.y inside the dead zone, including exactly zero, counts as "pointing down". An upward JumpVelocity.y then gets negated even though deg2v has no real downward component. That is the wrong flip.

The fix is to change that constant to -0.1f so both axes use the same symmetric band. I am not rewriting the logic, because the x branch already shows the intended form. The next block tests deg2v.y > 0.1f with velocity below -0.1f. That matches the second clause, so it does not change the case I am fixing and needs no edit. A test should pin down that deg2v.y = 0 with positive JumpVelocity.y keeps its sign. It should also show that deg2v.y = -0.5 still flips it.